Several C# types are written to behave as F# records: structural equality, comparison, and F# option, set and list members. They lack the F# record metadata, so F#-aware tooling and reflection do not treat them as records. DependencyPathHop is one of them. These types should be recognised as proper records with their fields in declared order.

DependencyPathHop implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and it exposes From, To and Types as getters over internal fields. It has no CompilationMapping attributes. F# reflection (FSharpType.IsRecord, GetRecordFields) and anything built on it, such as %A printing or F#-aware serializers, probably does not see it as a record. It may then fall back to a plain object view. I plan to mark the class with SourceConstructFlags.RecordType and give each property SourceConstructFlags.Field with indices 0, 1 and 2, matching the intended field order.

The same gap exists on BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo, StreamHeader and ObjectGraphEdgeRecord, so I'll fix those the same way. Each type's indices need to follow its own property order. OrderingSemantics.ToString currently goes through a "%+A" printf call, and I'm replacing it with a direct Tag check that returns "Sequence" or "Set". A test should assert that FSharpType.IsRecord is true for DependencyPathHop and that GetRecordFields returns From, To and Types in that order.